The OKSTRA plugin and the OKSTRAWerkzeug tool no longer build against the current Oklabi_NET library. Several enum members we refer to are spelled differently there now: the error message type is eMeldTyp.Fehler, and the value types are eTyp.Text, eTyp.Ganzzahl, eTyp.Reell, eTyp.Kommazahl and eTyp.Blob. Our code still uses the old spellings, so compilation fails in many places. Error reporting via Umgebung.Melde and type-dependent value handling must work exactly as before. Only the spelling of these references should change, with no change in behaviour.

In this file the current code refers to eMeldTyp.FEHLER in every error path. These are the catch blocks that report database load failures and Oklabi_NET.Ausnahme exceptions, the SQL failure messages that append the last statement and the connection timeout, and the schema check that lists wrong property names and wrong target object types. The value-assignment routine has an if/else chain on the result of the type query. It compares against eTyp.TEXT, eTyp.GANZZAHL, eTyp.REELL and eTyp.KOMMAZAHL to decide how to convert and assign a value. Every one of these references uses a member name that the Oklabi_NET enums no longer spell that way, so the file does not compile.

The cause sits entirely in the names. The library now spells these members in mixed case: Fehler, Text, Ganzzahl, Reell, Kommazahl and Blob. I see no reason to believe the meaning of the members changed. The fix is to update each reference to the new spelling and leave the logic, the messages and the branch order untouched. I considered two alternatives. One is to add static aliases or constants with the old names on our side. The other is to go through integer casts. Both would hide the mismatch, leave two spellings in use, and risk drifting if the library renumbers its values. Updating the call sites keeps us on the library's actual API.

I have to be exact about which members are affected. Only some names changed, and near-identical ones still exist. The code uses eTyp.REELL in one branch and eTyp.REELLZAHL elsewhere, and these are probably distinct members. So I rename REELL to Reell and leave REELLZAHL alone. The same holds for KOMMAZAHL next to FLIESSKOMMAZAHL: only the first becomes Kommazahl. Members that keep their spelling stay as written: ZEICHENKETTE, BOOLEAN, FLIESSKOMMAZAHL, eMeldTyp.KEINE and eProtokollTyp.SCHWERWIEGEND. eProtokollTyp.INFO also stays. A blind search and replace on upper-case words would break these, so I want each renamed reference handled on its own.

Other files need the same treatment. The database writer has switch cases on eTyp.GANZZAHL for Npgsql parameter types, array building and OID construction, and it checks eTyp.BLOB when building the bytea column definition. One place compares the severity from GibSchwere with eMeldTyp.FEHLER to decide whether to attach a stack trace. In OKSTRAWerkzeug, key placeholder generation switches on GANZZAHL and TEXT. The editor picks a text box for eTyp.TEXT. The geometry display uses lowercase eMeldTyp.info and eMeldTyp.fehler; these become INFO and Fehler. One call passes eProtokollTyp.keiner, which becomes Keiner. Some files already use eMeldTyp.Fehler, so they only need the protocol type fixed. Any remaining files still need a look for the old spellings.

Some behaviour must stay the same and is worth checking. Text-typed values must still reach the text branch of the assignment chain, and integer, real and decimal values must still reach theirs. Otherwise the final fallback branches could silently swallow values. The stack-trace condition has to keep firing for error-severity exceptions. Although it uses Equals on the enum, a wrong member name there would still break the build rather than slip through. That is reassuring.

For verification, the first requirement is a clean build of the plugin and the tool. Beyond that, a test should pin down three things. Assigning a text, an integer, a real and a decimal value each lands in the matching branch and produces the expected stored value. A forced database or Ausnahme error produces a log entry with error severity and the same message text as before. A blob property still produces a bytea column definition. For a multi-valued or ordered property, that definition should have the array suffix.